The Hexapipe game has no host scenes yet. Its menu, intro, section, level and play scenes need building, with NGUI buttons wired the way the editor wires them. The helpers that already build that kind of widget and button should be reused rather than copied.

The host-scene class whose file this is (the one that defines LeafLayer) keeps two small helpers private. Widget<T> builds a named object under a parent and adds a component. NguiButton builds a button from that, gives it a sprite named after the button, and probably hooks up the click callback. The new Hexapipe scenes need exactly these for the menu's Play, Sections, Demo, RemoveAds and Restore buttons and for widgets like the intro's water and smoke sprites. Copying the helpers would let the two drift apart. So I am making both internal and letting the Hexapipe scene file pull them in through a static using of JumpingSkyScenes. I expect that is the class holding them, but I should confirm it.

I am doing the same for Dialog, Toast and a shared AdDialog in the other scene file, whose own menu then calls AdDialog instead of building it inline. Internal is enough because every caller is in the same assembly, and nothing outside that assembly gains access. Nothing about how the two helpers behave changes. A test should load the Hexapipe menu scene and check that each button exists with its sprite name. It should also check that clicking a button fires the wired MenuScript method.